When the connected device's model has only one input, the output-routing checkbox for the right (R) source still changes the routing sent to the device, even though no R source exists. Toggling that box on such a model should leave the routing unchanged.

The routing screen has a checkbox per source for the selected output, and toggling one rewrites that output's routing value. The existing test shows this: after setting CheckBox#1 and CheckBox#2 the device reports 0b0111 for output 0 and 0b1000 for output 1. My understanding is that the R box's handler writes its bit whatever the model's input count is. On a model where ModelData.Input_DSP is 1 there is no R source, so that bit describes nothing and should not be sent. I want the guard to sit where the routing value is built from the checkboxes, keyed on the model's input count, and not only in the UI by hiding the box, because the model can change while the screen is open. Any other code that builds routing from these boxes probably needs the same check.

The test shrinks Data["input"] to a single entry, waits until Input_DSP is 1, selects OUT1 and sets CheckBox#2 to true. It has to pin down that output 0 still reads 0b0111. Nothing changes that I could wait on, so a short fixed wait followed by a plain assert is the only way to show the value stayed the same.